When my best score beats what the friends leaderboard has for me, but I am not in the fetched friends list, someone else's entry gets my score. If the list is empty, it throws instead. Only my own entry should ever change, and the leaderboard should still refresh.

Today `myIndex` starts at 0 and only changes when the loop over `friendsData` finds an entry matching `FB.UserId`. If no entry matches, `value` stays empty, the parsed score is 0, and a positive `PlayerPrefs` "BestScore" probably takes the update path. That path sends the score and then calls `setFriendScore` on `friendsData[myIndex]`. Because `myIndex` is still 0, the first friend gets my score, and with an empty list the indexer throws. The root problem is that 0 serves both as "not found" and as a real position.

I am switching the sentinel to -1 and guarding the local write, so "not found" can no longer point at a real entry. I am not inserting a new row for the user, because that needs name and picture data I would have to look into first. `sendScores` and `sortFriendsList` still run as before, and I am updating the comment to match. A test should cover a list without the user and with a positive best score. It should check that no other entry changes, that an empty list does not throw, and that the score is still sent.